The Device Information tab can read the wrong device. If a profile of the other type is added or deleted, the scale is read instead of the scanner on screen. Update should always read the device type shown. The profile tests should also run with a scale profile present.

Right now lstInfoDeviceName_SelectedIndexChanged sets DeviceIndex from lstInfoDeviceName.GetIndex(eventSender). That is the index of whichever combo raised the event. Adding or deleting a profile reloads the lists, so the hidden scale combo can fire last and leave DeviceIndex at 1 while the scanner is shown. Update then reads the scale. I could ignore events from hidden combos, but that depends on visibility state. Taking lstInfoDeviceType.SelectedIndex states the intent directly. If nothing is selected the index is -1, which falls into the "any other value" case and leaves the labels reset. The header comment in the update handler needs rewording to match.

For tests, DeviceInformationTests selects index 0 in the scale combo while the scanner type is shown, then expects the scanner labels. In ProfileTests I write a "deli" scale profile with WeightUnit 1 so the scale lists are populated. On tab 1 (probably the existing-devices tab) I assert that lstExistingScaleWeightUnit(1) is visible and has index 1 selected. Then I switch the type back to 0 before the scanner checks continue.